The SymeLio tests reach the database through 002's own Coneccion class and build every statement by gluing values into the SQL text. This ties the test suite to the very data-access code under test, and any value containing a quote or similar character would break the statement instead of being stored as written. The tests should run their setup inserts and checking reads on their own, with values passed apart from the SQL text, using the same shared database helpers as the other test classes. The order-detail listing test should cover only the line-without-code case.

Right now SymeLioTests carries its own private Shared Sql and Valor. Sql creates a NegocioJalvizo.Coneccion, calls executeQuery with ConeccionTests.Conexion, casts the result to a DataSet and takes the first table. Valor takes the first cell of that table. NuevoTema and NuevaOrden assemble INSERT … RETURNING statements by concatenating estado, agMedios, nro, cantidad and temaLinea into the SQL text. The checking reads are built the same way, as in "WHERE idtema = " & id, or "parrid_canal = 'X" & u & "'".

The trouble is twofold. First, the tests verify SymeLio's writes by reading through 002's Coneccion, so a fault in that class could hide or fake a result. Second, concatenation means the SQL text changes with the data. Today u is a hex fragment, so nothing breaks, but any value containing a quote would corrupt the statement. The shared Negocio module is getting a Sql(q, ParamArray valores) that opens its own SqlConnection on a fixed connection string. It binds each value as @p0, @p1 and so on with AddWithValue after CStr, fills a DataTable, and is paired with a Valor built on it. ServWinTests and NegocioJalvizoTests are moving to it as well. Keeping a private copy here would leave SymeLioTests as the only class still going through Coneccion.

So I delete the two private helpers and let the class resolve Sql and Valor to the module's Friend functions. They take the same first argument, so the call shape barely changes. Every statement gets placeholders in place of the spliced values, and the values go in as trailing arguments. NuevoTema passes estado, agMedios, "Glosa " & agMedios, "MAT-" & agMedios and codigo as @p0 to @p4. NuevaOrden does the same for the order, then passes the new id and temaLinea to the detalle_orden insert. The reads on tema, orden, orden_rechazo, programa and parrilla pass their ids or codes the same way. The fixed literals that never vary, like 7011, 'P1', the date, 'CT' and 1500, stay inline. The header comment changes to say the data goes in through parameterised statements, not through 002's Coneccion.

Edge cases come from every parameter being sent as text. The integer ids (idtema, ordid, parrid) and cantidad reach the database as strings and rely on it converting them against numeric columns. That is probably fine, but worth watching if a comparison behaves oddly. codigo defaults to "", and CStr of an empty string is still an empty string, so that parameter is fine. The PARRID_AGM value is taken straight from the service's XML reply and is already a string. The assertions that compare "2", "5" or text columns with Assert.Equal read back from a DataTable filled by SqlDataAdapter. I expect those values to come back with the same types as before, but I should confirm that once it runs.

Separately, ListarDetalleOrdenesInformaLasLineasQueNoSePuedenEnviar currently loops over two cases: the real order with a line whose spot has no code (-21), and -orden as a missing order (-24). The task asks for it to cover only the line-without-code case, so I drop the loop and the -24 case. I keep the checks that Revisa gives "-21", that the first child of //usuario1 is "-21", and that the second child mentions "SIN" & u. I also update the comment so it no longer mentions a missing order.

The tests should still show the same things. ACTUALIZA_AVISOS persists its state and code and ACTUALIZA_ORDENES its state and rejection date, and rechazo texts round-trip exactly, including CDATA with "&" and the text over 9000 characters. DESPACHAR_PARRILLA stores only the good line, DESPACHAR_PROGRAMA updates a name under a stable code, and a failed parrilla leaves zero rows. All of these checks are now read through the test's own connection.